The UI code can stretch a sprite into a vertical bar, but it cannot do the same horizontally. A horizontal bar of any length, such as a button or slider backing, needs end caps drawn from the sprite's outer halves and a middle stretched from its centre column, so the caps do not smear when the bar gets longer. Menu code also wants to draw plain untextured UI quads without passing a texture index every time. Both are needed so the new UI screens can be drawn from RGame.

RGame already has DrawQuadUI and a vertical bar helper, DrawBarVertical, which builds a bar from caps and a stretched middle. There is no horizontal counterpart. I'll add one that is centred on position and writes three quads side by side. The x edges run from the left cap's outer edge (position.x - width/2 - w) through the middle's two edges to the right cap's outer edge (position.x + width/2 + w), and every quad is 2h high. The u coordinates go from the sprite's left edge to its horizontal midpoint, then stay at the midpoint across the whole middle quad, then go to its right edge. So the middle samples one centre column and stretches it, while the caps keep their proportions. The y axis is negated and the vertex and UV winding follow what DrawQuadUI already does, with v+1 and v+2 at the sprite's top and v and v+3 at its bottom. The colour is taken as given; like the bar shape I'm mirroring, there is no separate alpha argument.

The function writes three quads, so the guard has to be quadIndex < numTotalQuads-2. That leaves room up to index quadIndex+2. If the buffer is nearly full the whole bar is skipped, and no partial bar is drawn.

Callers, probably the new UI element code, draw plain panels. So I'm giving tex_index a default of 50 on DrawQuadUI, matching the same default on DrawRingBox. I'm assuming 50 is the atlas's plain entry; that still needs confirming against the atlas. Alongside this, RGame becomes partial so these files can share its fields. A test should check that the three quads line up with no gaps at the expected x edges, that the middle quad's u values are both the midpoint, and that nothing is written when fewer than three quads remain.